In the program's startup code, the local that holds the app's Storage instance is named `storage2`. The name says nothing about what it is and suggests a second, competing storage. It is used all through startup: loading state, cleaning up completed operations, logging deferred updates, loading saved catalog updates, the apply-once command, building the main and notes forms, and seeding fixture notes. I want it renamed to something that says it is the application's storage, so the startup path reads clearly. Behaviour must stay exactly the same. This matches similar naming cleanups being done elsewhere in the codebase.

In the startup method, the code builds the Storage once and assigns it both to the `storage` field (or outer variable) and to a local called `storage2`, in one chained assignment. With `uiPreview` set, the data folder is a fresh GUID-named folder under "fixture-data". Without it, the path argument is null. `Load()` runs on that local right away. After that, every startup step goes through `storage2`: `CleanupCompletedOperations` when not previewing, the `Log` call in the catch around `AppUpdate.Startup`, `ProviderCatalogUpdates.LoadSaved`, the `ApplyCommand` path with its `StartupLaunch.Apply` lambda and error-form fallback, the main `MainForm` constructor, and the UI fixture block that calls `AddNote` and builds `NotesForm` for the light and dark passes.

The trouble is only the name. `storage2` reads like a second storage, or a leftover from copy and paste, when there is only one instance. Someone reading the apply-once lambda or the fixture block could reasonably wonder whether it differs from `storage`. I'm renaming it `appStorage`, which says it is the application's single storage and still doesn't clash with the existing `storage` name.

I considered dropping the local and using `storage` everywhere. The chained assignment probably exists for a reason, though. The outer `storage` is likely a field or a captured variable of nullable type, and the non-null local gives the lambdas and constructors a stable, non-nullable reference. Changing that could alter nullability warnings or what the closures capture, which a rename shouldn't touch. So I keep the chained assignment exactly as it is and change only the local's name.

Edge cases come down to getting every use. The local is captured by the `StartupLaunch.Apply` lambda and by the message callback that builds the fallback `MainForm`. It is also used inside the `uiPreview` fixture block further down, which sits past the part I read most closely. Any missed reference would fail to compile, so the compiler enforces completeness. I also have to make sure `appStorage` doesn't shadow another name in the same method. I should still check that nothing else in the method already uses that name.

This fits the naming cleanups going on elsewhere: the `id` lambda parameter in MainForm becoming `g`, `acknowledgements` becoming `labels` in the combo draw handler, `backups` becoming `directory` in Storage cleanup where the loop covers downloads too, `issue` becoming `registration` and `expected` becoming `switches` in ProviderManager, and `status` becoming `surface` in the tab coloring. None of these change behaviour. Nothing outside this method refers to the local, so no other file has to change for this rename.

For verification, a test isn't really needed for a rename. A build and the existing UI preview runs should cover it. The preview-mode startup still creates a fresh fixture-data folder and seeds the game. The apply-once path still falls back to the main form with the error message. The notes screenshots are still produced with the seeded fixture note. If startup smoke tests exist, they should pass unchanged.